Prizes from the daily lottery wheel, the VIP draw and activation-code redemption look like they land in the wallet twice. The sync handlers credit the prize as soon as the server reply arrives, and the award panel's Get button then seems to credit it again, so coins and item counts drift from the server's totals. Each prize should be credited exactly once, when the player takes it from the award panel. The draw cost, the draw counters and the activation-code error messages should work as they do now.

Right now `SyncDailyLottery`, `SyncVipLottery` and the activation-code success path each call `AddAward`. That helper maps id 0 to `ChangeMoney`, id 1 to `ChangeEMoney` and any other id to `CData.item.UpdateItemNum`. Each path then either dispatches an event (`event_everyday_luckdraw`, `event_vipluckdraw`) or calls `UpdateActionCodeItemData`, and that leads to the award panel. The award panel's Get probably credits the same prize again, which is where the double count comes from.

I could keep the immediate credit and make Get a no-op for these sources. But the award panel is the one place that shows the prize and acts on it. Crediting on Get gives a single path and keeps these flows in line with the other rewards that go through the panel. So I'll drop the `AddAward` calls, and since the helper and its id constants are then unused, delete them too. Everything else in the sync handlers stays. The daily draw still sets `m_bDailyLotteryDraw`, the VIP draw still deducts `unSpendMoney` and bumps `m_nVipLotteryNum`, and a failed activation code still shows its error key and returns early. I'll update the doc comments to say that Get adds the prize.

One side effect: until the player presses Get, the local wallet trails the server. The tests have to reflect that. After each draw or redemption, wait for the award panel to be visible, click its Get button, and only then compare with `AssertSameWallet`, the coin delta and `BagNum`. If a prize were still added twice, those equality checks against the server wallet would fail, so they pin down "once".